The Drifter/Tinker targeting check keeps its result in a local with an awkward trailing-underscore name, `targetable_`. The name makes it unclear what the boolean means. The sync serialization code has the same problem with a variable called `what` that holds the dirty mask. Both locals should get names that say what they hold. Behaviour must not change.

In the Drifter filter, the result either comes from `owner.CanBeUsedBy(drifterActor)` when there is a Drifter actor, or from `owner.IsVisibleToLocalPlayer()` otherwise. It is stored in `targetable_`. That local then drives the `DebugLog.Once` message and is the return value. The trailing underscore looks like a workaround for a name clash, and "targetable" doesn't quite fit: in the actor branch the question is whether that player may use the object. I'm renaming it to `allowed`, which reads naturally in `if (!allowed)` and at the return, and covers both branches.

I'm not extracting a helper or restructuring the branches. This is meant to be a pure rename, and the `who` string, the log key and the message text stay exactly as they are. Alongside it, `what` in the serializer becomes `dirtyBits`, matching `syncVarDirtyBits` and the comment about the dirty mask. Nothing outside these methods should reference the locals. No new test is needed beyond existing behaviour staying the same: grab permission still follows `CanBeUsedBy` or the visibility check, and `OnSerialize` still writes and returns based on a nonzero mask.